On Linux under Mono, pressing F1 in the EMF screens does not open the driver help page for that screen. This is the display options dialog, the custom EMF reset screen, the printing notes, add user-defined EMF, and the main EMF tab. On Windows, F1 anywhere on a screen opens its help topic. Linux users should get the same context help.

Each EMF screen handles HelpRequested on itself and calls HelpInfo.ShowDriverHelp with its own page, for example "EMF/Display_Options.htm" here. On Windows, when a child control has focus and F1 is pressed, the request bubbles up to the screen, so the handler runs. Mono raises HelpRequested only on the focused control and never passes it up. As a result, the screen-level handler never fires unless the screen itself has focus, which it rarely does.

I plan to override ProcessCmdKey on each screen. When the key is F1 and the platform is Unix, it calls OnHelpRequested with MousePosition and returns true. Otherwise it falls through to base, so Windows keeps its native behaviour. I prefer this to wiring a handler on every child control, because it covers controls added later. The same override goes into all five screens.

The existing test calls OnHelpRequested through reflection, which skips key routing entirely, so it should change. It should focus a selectable child and push a WM_KEYDOWN F1 through PreProcessControlMessage. For the main EMF tab, it should drive the screen inside the running app.